The `Start` method of `TGEnginesManager` uses throwaway local names like `tmp`, `cam` and `c`. They don't say what they hold, so the setup code is harder to read than it should be. The locals should have names that say what they are: the aircraft creator, the game camera component and the Unity camera. Behaviour must stay exactly the same.

Right now `Start` reads `TGAircraft.aircraft.aircraftCreator` into `tmp` and uses it three times to get the stage 1, stage 2 and wind `AudioSource` components, which then start playing. It then looks up a `TGGameCamera` under `cameras` as `cam`, gets its `Camera` as `c`, and if both exist it stores that camera's transform in `cameraPosition`. The logic is fine. The problem is only that a reader has to trace each assignment to learn what `tmp` or `c` means.

I'll rename the three locals to `aircraftCreator`, `gameCamera` and `camera`, and leave the pointer setup, the play order and the null checks untouched. All three are locals, so nothing outside this method depends on them. The `camera` local probably hides an inherited member of the same name on the component base class inside this method, so I'll make sure nothing in `Start` still means that member. I'm not restructuring anything, such as caching the creator in a field, because that would go beyond a rename. A check should confirm that all three sounds still play, and that `cameraPosition` is set only when both the game camera and its `Camera` are found.